The letters report fails when the TransactionType parameter is left blank, because the value is parsed as a number before anything checks it. A blank type should just be treated like any non-16000 type, so the transaction sub-type column is hidden. Also, the PDF open password should be set whenever PDF options exist, not based on whether the password text is empty.

Right now the sub-type check calls Convert.ToInt64 on Parameters["TransactionType"].Value directly. An empty or whitespace string makes that throw, so the report breaks before it renders. I'll test the string form with string.IsNullOrWhiteSpace first and short-circuit. A blank value then follows the same path as any type other than 16000, and ColTransactionSubType gets disposed. I prefer this to a TryParse-with-default because it keeps the existing comparison and states the intent plainly. A non-numeric, non-blank value would still throw, and that case is left as it is.

In the PDF block, the OpenPassword assignment is guarded by !string.IsNullOrEmpty(passwords). But pdfOptions is the thing being dereferenced. For PDFPasswordType 2, pdfOptions is set to null. If passwords ever held text at that point, which depends on where passwords is declared and probably needs a check, we would dereference null. I'll guard on pdfOptions != null and reword the comment to match. One consequence is that when options exist and passwords is empty, for example because CITPANNUMBERORIGNAL is empty for type 3, OpenPassword is now set to that empty or null value instead of being left alone. Tests should cover a blank TransactionType, type 16000 keeping the column, and PDFPasswordType 2 with no exception.